Each Bluetooth module driver currently describes the phone link and call with its own set of state names. One driver has Idle, Paired and OnHangup, another has ServiceAvailable and VoiceCallEstablished, and a third has SERVICE_LOST and CALL_ENDED. Code that sits above the drivers cannot treat the modules the same way, and the same situation gets different names depending on the module. This module should report its link and call state, and its call-control state, in one vocabulary shared by all modules. Its connection, reconnect, redial and hangup behaviour must stay as it is.

In this module, the handler that runs when BTDeviceState changes switches over the module's own values: Idle, Ready, Paired, Connected, Dialing, OnIncoming, Calling, OnCall, OnHold, OnHangup and OnCallWaiting. Each case sets IsPowerOn and CCDeviceState. The link cases also manage _hasBeenDisconnectedFromRemoteDevice, polling and the reconnect sequence. The same old names appear in four other places. The reconnect loop keeps sending DO CONNECT LAST while the state is Ready. After that loop, a check on Ready or Paired decides whether to disconnect or raise the fatal error. The hangup sequence treats anything other than Connected, Ready, Idle or Paired as a device error. The auto-redial path only redials while CCDeviceState is Ready.

The problem is that BluetoothDeviceState and CallControlDeviceState are now one shared vocabulary across the drivers. The F2M driver and the shared helpers such as NeedsHungUp and IsPhoneInAnyActiveCallProcess move to it at the same time. This module has to use it as well, or it no longer compiles against the shared enums. The work is mostly a mapping from each old value to the one that means the same thing. Idle becomes INITIALIZING and Ready becomes READY. Paired becomes CONNECTING, because it is a link that exists but is not yet usable. Connected becomes CONNECTED. Dialing becomes OUTGOING_CALL_ESTABLISH and OnIncoming becomes INCOMING_CALL_ESTABLISH. Calling and OnCall become ACTIVE_CALL_SCO and ACTIVE_CALL_NO_SCO. OnHold becomes THREE_WAY_CALL_ON_HOLD and OnCallWaiting becomes THREE_WAY_CALL_WAITING. On the call-control side, the idle value used for "no usable link" becomes NOT_READY, and Ready for "connected, no call" becomes READY. The rest become DIALING, RINGING, ACTIVE_CALL and the two three-way values.

I choose a straight rename with the bodies unchanged, rather than using the move to rework behaviour. Each case body keeps exactly what it does now. Ready still initializes the remote device, stops polling and starts the reconnect. The Connected case still fetches operator and registration info only after a drop. The incoming case still calls OnRing. If the state meanings shift at the same time as the names, regressions are hard to trace.

The one real loss is OnHangup. The shared set has no equivalent for it, so its case goes away. Its body only set IsPowerOn and the flags, along with a CCDeviceState value that no longer exists. THREE_WAY_MULTI_CALL and INCOMING_CALL_ON_HOLD are in the shared enum, but this switch does not map them. I still need to check what the default path does with them, and whether NeedsHungUp treating them as in-call matches what this module reports. The comments still say "Ready" and "Connected" in places. They still read correctly, but I should check that they are not misleading.

The other edits in the same change are mechanical. In F2M, CheckCanDeviceDial now compares with READY instead of Idle. Its state handler and hangup loop move to the new names. The Message parameter in the base class is fully qualified, probably because of a name clash that came with the shared types. Any remaining use of the old names in this module, or in code that reads CCDeviceState, has to move too, or the build will say so.

Tests should cover each BTDeviceState value and check the resulting IsPowerOn and CCDeviceState. That includes ACTIVE_CALL_SCO and ACTIVE_CALL_NO_SCO both giving ACTIVE_CALL, and INCOMING_CALL_ESTABLISH raising the ring. They should confirm that reconnect only loops while the state is READY, and that the post-loop branch is taken for READY or CONNECTING. They should check that the hangup sequence raises the device error only outside CONNECTED, READY, INITIALIZING and CONNECTING. Finally, auto-redial should fire only when CCDeviceState is READY.